The example program's first scene creates the client and the graphics settings manager, but it has no Twitch overlay. As a result the Example never posts board cards to the Twitch extension, even for accounts that are signed in and linked to Twitch. The first scene should include the overlay, as a real game's would, and it should stay silent for a stand-alone player who is not signed in.

Program sets up the first scene in code. It points Application.persistentDataPath at a temp folder, creates the QualitySettingsManager and the ClientController, calls ClientController.ApplicationInitialize, and switches the client to stand-alone. No overlay object exists, so the Twitch path never runs in the Example. My fix is to create a TwitchOverlayController GameObject next to the client, before ApplicationInitialize, so it is in place as the client starts. I also update the scene comment to say that the overlay only posts for a signed-in account with a linked Twitch account. I'm not adding a flag to turn the overlay off in stand-alone mode. The overlay should gate itself on sign-in, which keeps the setup the same as a real first scene.

The edge case is stand-alone play. The player has no account, so the overlay must not request a token from the server and must not log any fault during its per-second updates. The new TwitchTests pins this down. It builds the same first scene and runs a story mission into the play phase. It then steps a few hundred frames and checks four things: a board was built, the overlay exists with streaming enabled, no GetTwitchToken or "extensions/message" text was logged, and there were no error logs.